The naming in the hardware-system serializer for a block's channel configuration is misleading. The constant that holds the XML node name "Application" is called `Configuration`. Locals are called `configNode`/`configurationNode`, and the loop variable over channels is `subModule`. Readers assume the node is named "Configuration" and that the loop walks submodules. The identifiers should match what they actually hold, with no change to the serialized format or to behavior.

In this serializer the constant `Configuration` holds the string "Application". Both `Serialize` and `Deserialize` use it to create or look up the node that wraps the `Channels` list. The locals that hold this node are named `configNode` in one method and `configurationNode` in the other. In `Serialize`, the loop casts each entry of `configurationObject.SubBlocks` to `IChannel` but calls it `subModule`. It then writes that entry's `Address` and `IsUsed` as attributes on a `Channel` node. Nothing here is functionally broken. The names just say something different from the data, and that makes the XML layout harder to follow.

I'm renaming the constant to `Application` so the identifier matches its value, and I'm keeping the string unchanged. That keeps existing files readable and keeps the written output identical. The wrapper-node locals become `applicationNode` in both methods for consistency, and the loop variable becomes `channel`. I'm leaving the `configurationObject` parameter alone: it is the block being configured, so its name is accurate, and the interface signature probably fixes it anyway. I'm doing the same kind of naming cleanup in the migration provider. A round-trip test is worth having: serialize a block with channels, deserialize it, and check that the node is still named "Application" and that `Address` and `Used` survive unchanged. That pins down that this is purely a rename.